Several places in the Vimeo code turn numeric IDs into strings with a `?? ""` fallback that can never apply, because converting a number to a string does not give null. This is dead code and may draw compiler or analyzer warnings. It should be cleaned up without changing behaviour.

In `GetVideoPhotoUrl(long id)`, and where `VimeoAlbumVideos` and `VimeoProjectVideos` items are built from `album.GetAlbumId()` and `project.GetProjectId()`, the code calls `ToString()` on the ID and then adds `?? ""`. For a `long`, `ToString()` always returns a non-null string, so the fallback never runs. It is noise left over from nullable-reference caution. It suggests a null case that does not exist, and analyzers may flag it as an unnecessary null check. I'm assuming the two ID getters also return numeric values. That is probably true given how they are used, but I still need to check their return types. If either one returned a nullable or reference type, the fallback would matter.

The fix is to drop the `?? ""` and keep calling `ToString()` directly. The strings passed to `GetVideoPhotoUrl(string, string)` and to the constructors stay exactly the same, so behaviour does not change. I'll search the rest of the project for the same pattern on value types. A simple test can confirm that `GetVideoPhotoUrl(long)` still builds the same URL for a known ID with `PHOTO640`.